The transmit PDO mapping page in the CAN wizard still has its own code-behind handler that forwards command selection changes to the shared tag-command helper, and the receive PDO mapping page has the same copy. These pages should hold nothing beyond loading their layout. Picking a mapping command should still run the tagged command exactly once.

Today the page's constructor only calls InitializeComponent. Alongside it sits a private OnCommandSelectionChanged that passes the sender and event args straight to PanelTemplates.ExecuteTagCommand. That handler is also the only reason the file imports CommonNetLib.DashboardFramework.Panels. The receive PDO mapping page carries the identical forwarder. Keeping a per-page copy of one-line glue invites drift. So I am dropping the handler and the now-unused using from both pages in the same pass, instead of keeping one and tidying the other.

The risk is the markup. If the page's XAML still names OnCommandSelectionChanged on a SelectionChanged attribute, the build breaks. If the command selection is not handled some other way, selecting a command silently does nothing. I still need to check the paired XAML for that reference and confirm where ExecuteTagCommand gets triggered instead. A test should select each mapping command on both the transmit and receive pages. It should confirm the tagged command executes, and only once, so a leftover wiring does not fire it twice.